The garage option dialog still handles confirm and cancel by old button IDs (OPTION00, CANCEL). The shared message-window buttons now report the generic IDs instead. With the old IDs, the dialog's confirm or cancel may never be recognised. Both actions should work again: confirm saves the config, cancel discards edits.

The option screen's input switch sends BTN_ID.OPTION00 to the confirm path, which plays the OK sound and starts the saveGameConfig coroutine. It sends BTN_ID.CANCEL to the cancel path, which plays NO and drops the window's edits without touching mm4.g_config. Other screens are moving to generic IDs. CUiMessageWindow now reports GENE01 for close, GENE02 for no and GENE03 for ok. The official-site, item-code, user-name and user-icon screens compare against GENE03 for confirm and GENE02 for cancel. So this switch probably never matches the buttons the prefab actually reports.

I'll keep the switch structure and change only the two case labels: GENE03 for confirm and GENE02 for cancel. That way the OK/NO sounds and the save-or-discard behaviour stay exactly as they are. I still need to check that the option prefab's buttons really carry GENE02 and GENE03. A test should confirm that releasing GENE03 triggers the save and that releasing GENE02 leaves mm4.g_config untouched.